Game saves don't persist across runs today. The harness just seeds one placeholder PlayerPrefs string into the next start, so nothing checks that progress really survives a restart. Device PlayerPrefs should live in a file that outlasts each run. The tests need to prove that sound settings, story and endless progress come back from that file.

Today TestGame.Start takes a stored save string and, when it is given, writes it into PlayerPrefs under "LOCAL_SAVE_KEY_PLACEHOLDER". The sound-flags test in ServicesTests starts the game, turns music off, and then restarts by feeding PlayerPrefs.GetString of that same key back into Start. That only round-trips one string by hand under a placeholder key. It shows nothing about what a real device keeps. If the save ever uses other keys, or more than one, the restart silently drops them.

I'm switching to PlayerPrefs backed by a file. Start will take a prefs file path and set PlayerPrefs.file, and Program will point it at "PlayerPrefs.json" so the runner keeps state between launches. In this test I'll make a random temp path, start twice with it, and delete it after the second start so nothing leaks between tests. After that the test still has to show that musicEnabled = false comes from the save at startup and that its snapshot applies a frame later. StartTests gets the same pattern for story and endless progress.